The small launcher tool in Tool.Manage is hard to read and maintain. Its entry point and its file-deletion helper use cryptic local and parameter names like d, s, toolStr, rt, fs and ssc, so it takes effort to see what each value means. Rename them to descriptive names without changing behaviour: argument parsing, deletion with retries, the failure report, and launching the target must all work exactly as they do today.

Main builds the base directory from AppDomain.CurrentDomain.BaseDirectory and appends a separator. It takes args[0] and splits it on '|'. If the second part equals "DeleteFile" (case-insensitive) and a third part exists, it hands the base directory and that third part to DeleteFileHandle.DeleteFile. If the first part is not blank, it starts that process relative to the base directory. DeleteFile splits its list on ';', prefixes each entry, and retries DeleteFileNext up to 10 times with a 500 ms sleep between tries. It then prints any leftovers in red and waits for a key. Names such as d, s, toolStr, rt, fs, ssc and another d inside DeleteFileNext hide all of this. The two different d's in particular are confusing. I'll call them baseDirectory, arg, parts, files, paths and remaining.

This is a rename only, so I'm not touching the logic, even where it looks odd. The redundant Count checks stay, and so do the silently swallowed exception and the loop bounds. Since Main and DeleteFileHandle both change, I'll keep baseDirectory consistent across them. fsStr stays as it is. There is no new behaviour to test. A build plus a run with "app.exe|DeleteFile|a.txt;b.txt" should still delete the files and then launch the target.